Every call site passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`, and these wrappers no longer build against the current signature, which takes it as `out`. All callers across the project need to compile again. Exception reporting through `Il2CppException.RaiseExceptionIfNecessary` must keep working as it does now.

Each wrapper declares an exception slot, then calls `il2cpp_runtime_invoke` with it. Some slots are pre-zeroed (`default`, `(IntPtr)0`). The wrapper hands the slot over as `ref` and then passes it to `Il2CppException.RaiseExceptionIfNecessary`, which throws if the slot is non-zero. This covers the static `Register` call and the static `UInt64` icall, where the throw has to come before the unbox, and also many constructors and `EndInvoke` delegates. The invoke function now declares that parameter `out`, so every `ref` argument breaks the build.

The fix is to change `ref` to `out` at each call site. Any pre-zeroing then becomes redundant but harmless, so I leave it in place. An `out` parameter has to be assigned by the callee, so the slot is still set before `RaiseExceptionIfNecessary` reads it. I also need to find any other callers still using `ref`. The project compiling is the main test. Beyond that, a test should check that a failing native call still throws before the return value is used.